The restart test in JobTests passes too easily. After pressing Restart, it only checks that the panels report begins with "panels: Menu", so a menu missing its buttons would still pass. Separately, the click coordinates are formatted using the machine's culture, which can break the command on locales that use a decimal comma. The test should check the full menu, including its buttons, and work on any locale.

Right now Click builds the "click x y" command with an ordinary interpolated string. Under a culture that uses a comma as the decimal separator, a float like 512.5 comes out as "512,5", and the command parser probably won't read that correctly. Wrapping the string in FormattableString.Invariant keeps the output the same everywhere without touching the command format.

In the restart test, Assert.StartsWith was probably hiding a timing issue. When Restart loads the menu scene, that scene only starts in the frame after the one that loaded it, so the buttons aren't registered yet when the test checks. I want an exact match on "panels: Menu [Start, Endless, Credits, Quit]". For that to hold, Host's press handling has to run one more frame after the button action, and its comment should explain why. Running that extra frame in Host, instead of adding a wait to each test, fixes every press that loads a scene. The test then pins both the button list and their order.